Our game-run test helper silently swallows exceptions that the game prints while executing commands. A test can pass even though the game hit an error partway through. Any command run through the helper should fail the test whenever the game's output shows an exception, so that hidden crashes get caught.

Right now `GameRun.Run` remembers the length of the captured output buffer, feeds each line to `GameHost.Execute`, and returns only the text that came after that starting point. Nothing checks that text. So when the game catches an exception and prints it instead of throwing, the test keeps going. It only fails if some later assertion happens to notice. The root problem is that errors reach tests only as printed text.

I'll keep the slice in a local, run `Assert.DoesNotContain("Exception: ", output)` on it, and then return it. I put the check in `Run` and not in every test, so every caller gets it at once. I match on "Exception: " with the colon and space, not the bare word, so ordinary game text that mentions "exception" doesn't trip it. That choice assumes the usual `ExceptionType: message` format, which I should confirm. Any test that expects an exception in its output now fails, and those tests probably need to read the buffer another way. The doc comment needs updating to state this new requirement.